Closing the IP engineering window leaves any running send loop still going against a stream that has just been disposed. Also, clearing the chunk size or loop delay box makes its change handler throw. Closing should stop sending cleanly, and an empty box should be tolerated.

Right now OnClosed calls the base and then disposes _stream if one exists, but it never clears _isSendLoopRunning. A loop that is mid-send probably checks that flag to decide whether to keep going, so it keeps iterating and writes into a disposed stream. The fix is to set _isSendLoopRunning to false before disposal, so the loop sees the stop request first. I'm not adding any synchronization here. A loop that is already in the middle of one iteration can still hit the disposed stream, so the loop body needs a look to see whether it catches ObjectDisposedException.

The value-changed handlers read _chunkSizeBox.Value.Value and _loopDelayBox.Value.Value without checking. A nullable spin box goes to null when the user clears it, and that read throws InvalidOperationException. Checking HasValue and keeping the previous _chunkSize or _sendLoopDelay is better than falling back to zero, because zero would be a bad chunk size or delay. Tests should cover two cases: clearing each box keeps the last value and doesn't throw, and closing the window ends a running loop.